When a person cannot be found, or the lookup of their sync information fails, the two door-sync methods throw a null reference exception instead of finishing. The lookup returns an object whose Devices is null, and the code splits it without checking. A person with no device data should be handled like an empty device list: no device rows are marked, and nothing crashes.

Both door methods take mo.Devices from GetEmpSyncIccByEid. They split it on commas with RemoveEmptyEntries, then build one state-row lookup per device code. That helper's summary says it never returns null. It does return an object whose properties stay null when the person is missing or the query fails, and it already notes that a null Devices makes the Split throw. An empty string is already handled: RemoveEmptyEntries gives no elements, so the transaction runs with an empty statement list. The simplest consistent fix is to coalesce Devices to an empty string at both split sites, so null falls into that same path. I could make GetEmpSyncIccByEid fill Devices with an empty string instead. But its other properties would still be null, and other callers may depend on them being null, which I would still need to check. A local guard keeps the fix in the place that fails.

Both methods need the same guard, and the helper's summary should now say that null Devices is treated as an empty list with no rows marked. Tests should cover a missing person, whose Devices is null, for each door method. Each should complete without throwing and issue no device-row statements. I'd also keep one test with a normal comma-separated list to show the per-device rows are still built.